The main window's sensor tiles are tied to the raw core sensor summaries. The window also handles tile double-taps itself, in code-behind, which pins or unpins a sensor. The app is moving to view models for the dashboard, so the tiles should bind to per-sensor view-model items and work with the new main view model. The load bar inside a tile should also be able to shrink inside narrow tiles instead of forcing a width.

Right now CreateSensorTileTemplate builds a FuncDataTemplate typed on DashboardSensorSummary from WelneLia.Core.Contracts. SensorTile_DoubleTapped reads the Border's Tag as a DashboardSensorSummary, checks that the window's DataContext is a MainWindowViewModel, runs TogglePinSensorDashboardCommand and marks the event handled. The dashboard now hands out SensorItemViewModel items, grouped by SensorGroupViewModel, and the window's DataContext becomes MainViewModel. With those changes the template type and the handler's type checks would no longer match. The template would stop applying and the handler would quietly do nothing. So I switch the template to SensorItemViewModel and the using to WelneLia.App.ViewModels. I drop the code-behind handler rather than point it at the new types. Pinning probably belongs with the item or dashboard view models, and where it gets wired up still needs a look so double-tap behaviour isn't lost.

The tile bindings such as LoadPercent and HasLoad stay string-based, so SensorItemViewModel has to expose those names. The load ProgressBar gets MinWidth = 0 so that the theme's default minimum width doesn't push narrow tiles wider. A headless test should open MainWindow on MainViewModel and check that there is one "sensorTile" Border per sensor. It should also check that each tile's Tag is a SensorItemViewModel and that the value text, such as "42 %", updates after a poll.